The tests that push an Inventargut record's sysLastChange a month into the future build the timestamp into the SQL text as a formatted string. That makes the literal depend on each database's date parsing. The date should reach every backend as a real date value, so these tests stay reliable.

Right now the Access test and the Postgres-backed test each splice Now.AddMonths(1).ToString("yyyy-MM-dd HH:mm:ss") into the UPDATE statement as a quoted literal. Whether that literal is read as the intended date is up to each provider and column type, and quoting dates by hand is fragile. Ausführen in Testhilfe only takes a connection and an SQL string, so the tests have no other way to pass a value.

I'll give Ausführen a ParamArray of values and bind each one as @p0, @p1 and so on through cmd.CreateParameter. That keeps it provider-neutral, since it works through DbConnection. Because the array is optional, existing callers keep compiling. The update then uses sysLastChange=@p0 and passes the DateTime itself. One thing to check is whether every provider accepts named @-parameters in a multi-statement command like this, since Access/OleDb may bind by position. Here only one parameter is used, so order doesn't matter. The assertions stay as they are: I-2's new words should be reindexed and nothing else.